The reader test built from hand-written BIFF records checks only a frozen pane from WINDOW2 and PANE and a plain LABEL cell. Several common paths have no test: a shared-string table whose string is split into a CONTINUE record, where the continuation restarts with its own high-byte flag; cells that refer to that table; and RK numbers stored as an integer scaled by 100. A regression in any of these would corrupt cell text or numbers without failing a test. The existing test should also cover these records and check the resulting cell values.

The test writes a workbook by hand. The globals are BOF, BOUNDSHEET and EOF, and the sheet is BOF, WINDOW2, PANE, LABEL and EOF. BOUNDSHEET stores the absolute offset of the sheet's BOF, which is 43 today, and the test asserts that the globals stream is exactly 43 bytes long. A `Recorder` then captures the calls the reader makes. The only cell it checks is the LABEL at row 1, column 2. So SST, CONTINUE, LABELSST and RK get no coverage.

I extend this test rather than writing a new one, because the scaffolding is already in place. In the globals I add an SST with one total and one unique string. Its character count is 4, but the record holds only the 8-bit "ab". A CONTINUE follows, opening with a fresh option byte of 1, so "cd" must be read as UTF-16. The new high-byte flag at the start of a continuation is the case most likely to break a string reader, and that is why I use it. These two records are 17 and 9 bytes, so the sheet now begins at 69. BOUNDSHEET's offset and the length assertion both change to 69. Getting that wrong would send the reader to the wrong place, so the length assertion stays as a guard.

In the sheet I add a LABELSST at row 3, column 0 that points to string index 0. I also add an RK at row 4, column 0 whose value is (123 << 2) | 3, which sets both the integer bit and the divide-by-100 bit. The assertions pin down exactly these results: "abcd" at (3, 0) and 1.23 at (4, 0). Those confirm that the string was joined across the CONTINUE with the width switch and that RK scaling is applied. The existing pane, top-left, display-element and LABEL assertions stay as they are. I rename the test to describe its wider scope.

The reader code also needs some tidying. It has a private `FORMULA` constant that duplicates `BiffRec.FORMULA2`, so the cell switch should use the shared enum value. The `date1904` field is only ever assigned, so DATEMODE can pass its value straight to `ExcelSet1904`. That read now happens only when data is being loaded, which is probably harmless since the field has no other reader.